Every model wrapper around the SDK controls repeats the same guard before calling the SDK: copy the control field, set the out value to its default, and return kProcFailed if the control is null. This duplication is noisy and easy to get subtly wrong. The null-control handling should live in one place, and the wrappers should keep their current results.

Right now each wrapper, such as Call<T> and ClearServiceList here, takes a local copy of m_programControl. Call<T> also resets the out value to default. If the copy is null, the wrapper returns AppConst.kProcFailed. Otherwise it passes a closure over the local to SdkInvoker.Invoke. The same block appears, with small differences, in the channel, output, play, reservation, extract, content, board-scan, detect and thumbnail models. Some versions use a ternary, and some assign the out value before the check. I want SdkInvoker.Invoke to take the control itself. It can then read the reference once, do the null check, and pass that control to the func or action. Each wrapper shrinks to a single forwarding line.

The new overloads need to keep today's behaviour in several places. The out value has to be definitely assigned (default) on the null path, since callers such as GetBoardList and Detect read it afterwards. Those two callers no longer pre-initialise the local, so the compiler will also require the assignment. The control should be read once, so a field cleared concurrently can't cause a null dereference. Tests should pin two things: a null control returns kProcFailed with the out value set to default, and a non-null control receives exactly the instance that was passed in.